Every screen builder that makes a loadable prefab repeats the same steps: create a root RectTransform object, then register it under its name with Resources. Some screens have their own copy as a private helper. I want one shared way to do this, so prefab creation stays consistent and the screen code is shorter.

In RewardScreens, Item<T> makes a prefab by constructing a GameObject with a RectTransform and then calling Resources.Register with the same name. WorldMap does this four times for the world sections, StageNumber, Traveler and PhotoEntry. SpecialStageScreens has a private Prefab helper that calls UIBuilder.Object(name, null) and then registers the result. The copies are not identical. SpecialStageScreens goes through UIBuilder.Object, which calls SetActive(active) with active defaulting to true. The others call new GameObject directly. I am moving the helper into UIBuilder as a public Prefab(name) next to Object, so every builder shares one definition.

In Item<T>, the two lines become one call, and the component setup after it stays as it is. I also delete the private helper in SpecialStageScreens and point its two callers at UIBuilder. The prefab's name is still both its object name and its registration key. A test should load each registered name, such as "WorldMap0", through Resources.Load and get back a root object with a RectTransform.